Transfer messages lose their line and pick lists on the wire. When an InvTransferMessageDTO is serialized to JSON and read back, LineIds and PickIds come through empty. Consumers of WMS transfer events need both lists intact so they know which lines and picks a transfer touches.

Today InvTransferMessageDTO declares LineIds and PickIds as private auto-properties. Newtonsoft.Json only picks up public members by default, so it never writes these lists and never reads them back. A transfer round-trips with its TRANSFER_ID and nothing more. No outside code can set them either, which suggests the private modifier was a slip. I'll make both properties public. Adding JsonProperty attributes to the private members would also get them serialized, but it would leave them unreachable to callers, and the DTO exists to carry them.

For the test, I'll extend the existing JSON round-trip test that already checks PurchaseOrderEventDTO, which needs a using for the WMSDTO namespace. I'll build a transfer with TRANSFER_ID "TR1", LineIds 1 and 2, and a single PickId "PK1". Then I'll serialize, deserialize, and assert that LineIds comes back with the same values in order and that PickIds has exactly one element, "PK1". Together those checks pin down both list element types, decimal and string.